On a patient control, the first button of the picker field opens the picker popup, but pressing it again does not close it. Also, closing a tab disposes its fields, yet an open picker popup stays behind. The button should toggle the picker, and disposing the control should close any open picker.

Today the test clicks the first Button inside the PopupContainerEdit, checks that one PopupBaseForm is open, and then has to call edit.ClosePopup() itself to clean up. So the button only opens the picker, and nothing in the test exercises closing by the button or on disposal. Probably the click handler calls ShowPopup unconditionally. I'll make it check whether the popup is already showing and close it if so. I also need to hook the control's disposal so that an open popup is closed before its owner goes away. Otherwise a closed tab leaves an orphan form in Application.OpenForms.

The test should click once and expect exactly one PopupBaseForm, click again and expect none. It should then open the picker a third time, dispose the control directly rather than the form, and expect no PopupBaseForm left. That pins down both the toggle and the cleanup when a tab closes. I'll rename the test to match.